The CQConnectorInterface code is hard to read and review. Booleans are converted to 0/1 integers and immediately compared back to zero. Locals only alias an existing variable or an exception. Some names are unclear, such as p_IsModFileToCMS, p_hd2d_token, array/array2, text and integer. The lock and unlock paths and versionCompare are the hardest places to follow. I want this code expressed plainly, with descriptive names and direct boolean logic, and with no change in behaviour. That way the next person touching locking, tokens or version comparison can tell what it does without reverse-engineering it.

Right now the setters SetShowDamFilesOnly, SetSortChildren, SetLogging and SetExplicitLockUnlockMenus each turn a bool into 1 or 0 and then store `enabled != 0`. That is just the original value. GetInternalErrorStatus and GetNodeInternalErrorStatus compute `(x != 0 ? 0 : 1) != 0`, which is true exactly when the executor's internal error code is zero. In LockNode and UnlockNode, CQShouldIgnoreLockTokens is turned into an int isQuickOperation. That int is then tested with `== 0` or `!= 0` in every branch and in the calls to lockNode and unlockNode. None of this changes behaviour. It only makes readers translate back and forth, which is where the difficulty comes from.

My plan is to keep every method's control flow and swap each round-trip for its plain equivalent. The setters assign `value` directly. The status methods return `GetInternalError(...) == 0`. isQuickOperation becomes a bool. Its tests become `!isQuickOperation`, and it is passed straight into lockNode and unlockNode. I thought about pulling the lock and unlock flows into shared helpers, since both methods fetch the userID and compute isQuickOperation the same way. I am not doing that: the goal is readability without a change in behaviour, and restructuring would widen what has to be reviewed.

The renames go with it. The lock token returned by lockNode becomes lockToken instead of text. In UnlockNode, the three aliases of cmsSession, nodePath and the cast list, plus p_hd2d_token, collapse into one call `getTokenInfoFromList(cmsSession, nodePath, (List) list)` whose result is named lockToken. The resolved dependent path becomes dependentPath. In versionCompare I use parts1, parts2 and comparison. In GetNewNodeSetAsStringList, the indexed loop over an aliased copy becomes a foreach over nodePaths, and the result is returned directly. Every catch block uses ex instead of copying it into error first.

I need to watch the edge cases and keep them intact. GetNewNodeSetAsStringList still returns whatever nodePaths held when an exception happened, which can be null. UnlockNode still substitutes an empty ArrayList on the quick path, so the token logging runs on both paths. It still refuses to unlock when no stored token exists. It still records the released token with 0L. versionCompare keeps its semantics. Components at the first differing position are compared with Integer.valueOf, so a non-numeric component there throws. When one version is a prefix of the other, the longer one ranks higher, so "1.2.0" ranks above "1.2". SetShowDamFilesOnly still leaves m_DamFolders null for an empty or null list.

The same pattern probably exists elsewhere, so the cleanup should cover the sibling code too. CheckinOrUploadTask has num and num2 in its constructor and a misleading relativePath that actually holds the escaped local file path. EnsureExist, uploadSingleNode and ExecuteCheckin use int flags with `== 1 ? true : false`, and ExecuteCheckin's success can become a bool. CQTask's catch block aliases its exception. InMemoryCache has the misspelled FindLasstEntryWithArrayMethod and a val1 parameter. Renaming a private method only needs its call sites updated. I should still check that nothing outside these classes depends on names I change.

Tests should pin down the behaviour that has to survive. The status methods should return true for error code zero and false for anything else. In LockNode, a quick operation stores no token and a normal lock calls appendLockToken. In UnlockNode, a missing token makes it return false without attempting the unlock. versionCompare should give 1 for "1.10" against "1.9", 1 for "1.2.1" against "1.2", -1 for "1.2" against "1.2.0", 0 for identical strings, and throw on a non-numeric differing component.